In the Player movement code, the local variable that holds the sprint speed multiplier is named `shiftdir`, which reads like a direction and not a speed factor. Rename it so the name says what it is, without changing how movement or sprinting behave.

Right now `shiftdir` starts at 1. When the "Sprint" axis is held it becomes 4 if the FastRun cheat is active, otherwise 2.5f. It then scales `xspd` in the horizontal position update. Much later in the same method it appears again, in the `> 1.5f` check that decides whether the player counts as sprinting. The name hints at a sign or direction, so anyone reading that later check has to scroll back to see it is really a speed multiplier. I'm renaming it to `sprintFactor` in every spot instead of adding a comment, because a clear name fixes both places at once.

It is a local, so nothing outside this method should depend on the name. I still need to search the method for any other use of `shiftdir` I might miss. Behaviour must not change at all: the values 1, 2.5f and 4, the 0.05f clamp on deltaTime, and the 1.5f threshold all stay as they are. A quick check is enough: normal, sprint and FastRun sprint should give the same horizontal speed as before, and should pick the same branch at the threshold.